Updating a row of PART_PRICE_GROUP fails. The UPDATE statement it builds has no SET clause, because CODE is the table's only column and is also the key, and a statement without SET is invalid SQL. Saving a price-group record should complete without a database error.

Right now _SQLUpdateRow writes "UPDATE PART_PRICE_GROUP " and then goes straight into the logic that skips primary-key fields. CODE is the only column and it is the key, so nothing ever gets assigned and the statement comes out with no SET clause. The doc comment even says this outright. No database accepts an UPDATE without SET, so any save that reaches this path throws.

The smallest fix is to always emit "SET CODE = CODE". The statement becomes valid, still matches the row through the primary-key WHERE clause that the following code probably builds from fieldType, and changes no data. I could skip the UPDATE entirely, but then we lose the existence check through affected rows that callers probably depend on. I'll also update the summary comment. A test should run _SQLUpdateRow against an existing code, expect one affected row, and check the value is unchanged.